Starting the Flower, Mayhem or Spot the Difference scenes directly does not set up the SlaveTrade mission the way starting them from the menu does. Only the adventure scenes do this, through a check hard-coded in their own builder. Each level builder should instead state which mission it belongs to, so every scene runs with its mission.

The builders also each keep private copies of the same small helpers, and the copies have drifted. Flower gives its shown objects a material and Mayhem does not, and cursors get no hot spot. Built objects and cursors should come out the same in every level.

The Flower builder today has its own private Shown helper. It creates an object, adds a MeshRenderer, gives it a Transparent/Diffuse material named after the object, and enables or disables the renderer. It also has a private Cursor helper that wraps a texture in a MouseCursor and sets nothing else. For the obstacle plane, it adds a BoxCollider by hand and sets the size and the trigger flag.

Mayhem has its own Shown that adds a renderer with no material. It builds its trigger boxes the same hand-written way. Spot the Difference assembles its cursors inline, and the adventure builder calls into an Assets class for its cursors and art. The same things are built four slightly different ways.

The mission problem has a similar cause. The adventure builder checks whether MissionController has a current mission. If it has none, it sets GameController's spawnMissionName to "SlaveTrade". No other builder does this, so a minigame started on its own never gets a mission.

I could copy that check into each builder, but that spreads the same hard-coded name further. I would rather each builder declare its mission on its LevelBuilder attribute, with mission = "SlaveTrade" on Flower, Mayhem, Spot the Difference and the adventure list. The code that runs builders can then apply the mission once, in one place. That part is probably in the builder runner, and I still need to check it against the exact condition the adventure builder used: set the spawn mission only when no mission is current. Starting from the menu should behave as before. Once the runner covers this, the adventure builder's own check has to go, or the mission would be applied twice.

For the helpers, I'm moving them into Make: Shown, Cursor, Trigger, plus Art and Fixed for the other builders. Then the local copies in Flower and Mayhem can be deleted. I'm using Flower's version of Shown, the one that gives each object its own material, so Mayhem's objects now get a material too. That is a small visible change for Mayhem, and I want it, since it matches Flower.

Shown's last parameter gets a default of true. Flower passes the flag explicitly everywhere, so its results don't change.

Make.Cursor also sets a hot-spot offset of 8, 8, which the old local Cursor never did. Flower's four cursors and Spot the Difference's two will shift their click point. That needs a quick check in play to confirm it lines up with the icons. The adventure cursors and art now come from Make instead of Assets, and whether Assets is still used anywhere also needs a look. Make.Trigger reproduces the hand-written collider setup exactly, so the obstacle plane and Mayhem's trigger boxes keep their sizes.

A test should build each level with no current mission and check that spawnMissionName comes out as "SlaveTrade". It should also build one with a mission already current and check that the name is left alone. A second test should check that objects made by Shown carry a renderer whose enabled state matches the flag and a material named after the object. It should also confirm that a trigger from Make.Trigger has the requested size and isTrigger set.